When I map-teleport somewhere whose ground height is already loaded, the exit point is not set onto that ground. The other path does set it, with a floor of 0 so the player never lands below sea level. Known ground should get the same treatment, and a test should cover it.

The hook that records the player and target only checks whether Heightmap.GetHeight can find the height at Portal.Target(player). If it can, _aimed becomes true and the height is thrown away. The comment says the UpdateTeleport prefix retries, once per frame, while the height is unknown. So when the ground is already loaded, nothing sets the target's y onto the ground the way the prefix would. I will keep the height from GetHeight and, when it is found, set Target(player).y to Mathf.Max(0, height). This matches the prefix and keeps one place that decides when aiming is done.

The edge case worth a test is ground below 0. The test needs a spot under water, so I will add a helper that steps along x from the player until WorldGenerator's height there is below -2. It does one trip there so the spot loads, waits, then teleports again. It asserts that the seabed is below 0 while the target's y stays at 0.